Several identifiers across the Revit plugin are misspelled, and the errors make the code harder to read and search. Examples are "gypSytem", "sytemToElementType", "ConvertLayersToSytemLayout" and "GetInnerExecption" in the JavaScript bridge class, "revitsDispacther" in the external event manager, "proprty" in the ribbon builder, and the attribute class "RibbonSeperatorAttribute". I want these spelled correctly and named consistently with the rest of the codebase. Behaviour must not change: the same ribbon buttons and separators, the same event dispatching, the same error messages sent to the page. This is a tidy-up for maintainability, not a feature.

In the JavaScript bridge class the misspellings fall into two groups. Local variables such as gypSytem and sytemToElementType are visible only inside their methods. Private methods such as ConvertLayersToSytemLayout and GetInnerExecption are called from a few places in the same class. The gypSytem local holds the result of FourFlyingToGarriria.ToSystem. It is passed both to FetchAllTargetElementTypes and to TypeLogic.LinkGarririaSystemToRevitTypeAndReturnTypeId inside the transaction. "gyp" does not describe it, so I want a name that says what it is: garririaSystem, not simply gypSystem.

Both locals named sytemToElementType become systemToElementType. They live in two separate methods, the overload of GetUsedGarririaSystems that takes a UIApplication and the parameterless one that queues work. Each is scoped to its own method, so nothing collides. In the UIApplication overload the local is used in the FetchAllGarririaElementTypes call and inside the ForEach lambda. Both uses have to change together, or the code will not compile.

ConvertLayersToSytemLayout is private and has two call sites: the method that builds a GarririaSystemData and the loop in GetUsedGarririaSystems. GetInnerExecption is recursive, so its self-call must be renamed along with the declaration, as must the catch handler that passes its result to reject.ExecuteAsync. Because these are private members, the compiler will flag any call site I miss, and renaming them cannot affect anything outside the class. I am not renaming any public members of the class that are exposed to the browser.

The attribute class is a different kind of change. RibbonSeperatorAttribute is public, and command classes use it as [RibbonSeperator] to mark where separators go. The ribbon builder finds it with OfType<RibbonSeperatorAttribute>(). I am renaming the type and moving it to a file whose name matches. I also need to update every class decorated with it, which probably means several command classes that still need checking. A wrong usage fails to compile, so it will not slip through. The alternative is to keep an obsolete alias subclass for compatibility. I am rejecting that: the attribute is probably consumed only inside this plugin. I also correct the spelling in its XML summary.

In ExternalEventManager, the revitsDispacther field becomes revitDispatcher. It is assigned in the constructor and used in both EnqueueItems and EnqueueItem. Invoking an empty delegate there still pumps Revit's message loop exactly as before. In the ribbon builder, the local proprty, which holds the result of the reflection lookup for a localized label, becomes property. This local name does not clash with any keyword or member, so it is harmless.

No logic changes, so what matters most is that the build succeeds. After that, a quick smoke test is useful. Loading the plugin in Revit should produce the same ribbon, with separators in the same places; that checks the attribute rename end to end, since a missed usage only produces a compile error if the old name no longer exists. Creating a new Garriria type should still duplicate and link within one transaction. A failing JavaScript call should still reject with the innermost exception's message.